When a checkout push for a bill fails after the cached pay-order payload has been read but before the order is saved, the payload is already gone from the table cache. A retry push for the same bill then cannot find it and the payment cannot be completed. Some early returns can also leave the bill marked as "in progress", so later pushes for that bill are ignored. The wanted behaviour: the cached payload stays available until the order is actually saved, and the in-progress marker is always cleared when processing ends, so a failed push can be retried cleanly.

Right now the checkout-sum save handler marks the bill in WCT_BillNoCache so a second push arriving mid-processing stops early. After it loads tableCacheData it immediately calls RemoveTableCachePayOrder, before the temporary-pay branch or the normal save path has run. The comment there says it plainly: the returns that follow do not put the payload back. Any validation failure, save error or exception after that point loses the payload for good. The in-progress marker is cleared on some paths, such as the temporary-pay return and the catch block, but probably not on every early return, so a bill can stay blocked.

I want to delay removing the payload instead of trying to restore it on each failure path. Restoring would mean touching every return and the catch. So I drop the early removal and remove the payload only where the order has gone through. In the temporary-pay branch that means only when CheckOutSumTemporarySave returns no ErrMessage. In the main path it belongs at the start of the else branch that carries on with kitchen printing and the desk-state update, which is probably the branch taken after a successful save. I still need to confirm that reading of the surrounding condition.

For the marker I add a finally block guarded by a local flag that is set only right after this call adds the bill to WCT_BillNoCache. The guard matters. A duplicate push that returns at the in-progress check never set the marker, so it must not clear the marker the first push still owns. The existing removals in the temporary-pay branch and the catch stay, so Remove may run twice for one bill. I need to check that WCT_BillNoCache.Remove tolerates a missing key.

Tests should cover several cases. When a push fails after reading the payload but before the save, the payload should still be in the table cache and a second push should succeed. When the temporary save returns an error, the payload should stay. When a duplicate push arrives while the first is in progress, it should be rejected without clearing the first push's marker. After any return or exception from a push that set the marker, the bill should no longer be marked in progress.